In the command-driven player, only `click` can find a ball or character list item by its id. Any other command that looks an object up by name misses these items, because they still carry the prefab's name. A command that comes in first also runs before the scene has stepped at all. Every command should see the items named by their ids and a world that has advanced at least one frame, so scripted sessions behave the same whatever command comes first.

Today the loop in `Program` drains the queued lines and runs `Command` on each one before it calls `Host.Step(frame)`. So the very first command acts on a scene that has not stepped yet, and the objects it wants may not have been spawned or started. The renaming of `BallItem` and `CharacterItem` copies is done inside `Click`: each copy gets its `_ball` or `_character` id through `Scene.Get`. Only that one path benefits, and any other command that calls `GameObject.Find` on an item id misses it.

I will move the step to the top of the loop, so it runs before any command. I will also pull the renaming out into its own method and call it at the start of `Command`, once the empty-line check is past. Then every command, `tap` included, works on a stepped scene with names current, and lists spawned after earlier commands get renamed too. Renaming on every command costs a scan of `_scene.Game`, but it is cheap next to the frame. The quit check and the sleep timing keep their order relative to each other. A test should check that an item is findable by its id right after launch, and that a command sent before anything else still finds its object. The shared test base probably covers similar ground with its own `Click`.